The generated protobuf read paths in the serializer are cluttered. Many field cases read a value into a throwaway local and then copy that local into the object on the next line. For optional scalars and enums, a nullable is even declared, assigned and copied across three lines. This makes the read methods harder to scan and review, and it hides the one thing that matters in each case: which member gets set and whether its Specified flag is set with it. The read logic should say that directly, with no change in behaviour.

Right now each optional-field case in the read methods declares a local such as an int? instanceId, a bool? isGain, an int? amount, an AttrTypePb? or a MessageCommandCode?. It assigns the reader result, or a freshly wrapped nullable, to that local, copies it into the matching member on obj, and then sets the Specified flag. The local does nothing. It holds the value for exactly one line, and in the amount case its name doesn't even match the value member it feeds, which is misleading. Related read paths for instanceId, userId and isGold, plus the cmdCode handling elsewhere, follow the same store-then-copy pattern.

I'll assign the reader call, or the wrapped nullable, straight to the member and keep everything else as it is. The Specified flag assignment stays right after the value assignment. The comments about Specified deciding emission still apply, so they stay. For the enum cases, the existing conversion and wrapping in new AttrTypePb?(...) and new MessageCommandCode?(...) remain. The only difference is that the result goes directly into obj.attrType or obj.cmdCode, so the cast and validation path is untouched. Since the plain int and bool reads already convert implicitly to the nullable members, I don't need an explicit wrap for instanceId, isGain or value.

This has to be purely mechanical. The order of evaluation is the same: read, assign, then set the flag. The repeated-field "last value wins" behaviour for instanceId also stays intact. I'll apply the same cleanup to the other serializer partials so they stay consistent. A round-trip test should confirm that a message carrying an explicit 0 or false for these optional fields writes them back. It should also confirm that an absent field leaves Specified false, and that a command code survives decode then encode.